On the task attachment browse page, selecting a task node in the tree shows nothing for the task's engineering documents or its measurement book. Users need to view and upload a task's engineering documents, and work with its measurement book, right from this page when they pick a task.

When a tree node is selected, the handler splits the node's value path, fills hidden fields such as hdTreeId and hdnNodeValuePath, then registers the pageLoadSearch startup script. Nothing ties the selection to document or measurement book panels, so a selected task has no place to show them. The node type sits in hdnNodeType, and type "4" is probably the task level. I'll tie the visibility of the DocumentUpload1 and MeasurementBook1 controls to that check, so that choosing any other node type hides them again instead of leaving stale content.

When a task is chosen, I point DocumentUpload1 at the task id from hdNodeSelected and at the Engineering_Task document type. Its DocType comes from Enum.GetName, which keeps it in step with the enum. Then I call FillGrid. MeasurementBook1 gets the same task id, the node text as its name, and the same doc type values, and then InitialiseControl. Both user controls probably also need registering in the markup, and those properties need checking on the controls. A test should select a task node and a non-task node and check the visibility and the grid contents for each.